When the user switches to another scene while the tile map tab is open, the map still shows the previous scene's palettes and custom tiles until the tab is re-entered. Selections that the new scene does not have, such as a fourth palette or custom tile, can also linger. Switching scenes should redraw the visible map right away and drop those stale selections. Separately, refusing a CRC include/exclude change should restore the checkbox without triggering another change.

The scene-loading path gives the tileset renderer new data but leaves lcdRenderer1 alone. The map is probably redrawn only when the user enters page 2 of tabTileMap, and alreadyDisplayedPage2 probably records whether that page has already been drawn. So if that tab is selected when the scene changes, the image keeps the old scene's colours. I'll follow the pattern already used after adding or editing a custom tile, calling setLcdData with the VRAM, register and OAM data when index 1 is selected, and also set alreadyDisplayedPage2 from whether index 1 is selected. I'm also adding the same flag assignment to the two custom-tile paths, so all three places keep the flag consistent with what has been drawn.

In the CRC checkbox handler, when includeOrExcludeTile refuses, the handler resets chkIncludeCrc.Checked. That assignment probably fires the handler again. I'll wrap it in updatingControls and then return early. The palette and custom tile selectors also need changes: they should clamp a previous selection that is out of range for the new scene back to 0, so btnEditTile is no longer enabled for a tile that does not exist. The test covers a title scene with extra palettes and custom tiles, and a level scene whose tile 0 uses an all-red palette. It sets selections and opens the map tab, then switches scenes. It checks that pixel (0,0) is red and that btnEditTile is disabled.